Across the hand-maintained C# translation files (func_80057854, func_80057A70 and their neighbours), plain register-to-register copies and the value argument of m.WriteU32 are wrapped in (uint) casts, even though the CpuContext registers already hold uint values. The clutter hides the casts that do change values, such as sign extension from sbyte or short and narrowing to ushort or byte. I want these no-op casts gone from bare register operands in this file and the sibling files, with behaviour left exactly as it is, so that meaningful conversions stand out when reading the code.

Right now the file treats every register read as if it needed converting. Prologues save S0–S7 and RA with m.WriteU32(c.SP + k, (uint)c.Sx). Argument setup does c.A0 = (uint)c.S0. Results are copied with c.V0 = (uint)c.S6. The registers are plainly uint, since the code does c.SP = c.SP - 56u, c.S6 = 0u and c.V1 = c.V1 + c.V0 with no casts at all. So these particular casts do nothing, and a reader can't tell them apart from the ones that matter.

The casts that matter sit right beside them. c.S2 = (uint)(sbyte)m.ReadU8(...) and c.S3 = (uint)(short)m.ReadU16(...) sign-extend. c.V0 = (uint)((int)c.V0 >> 24) is an arithmetic shift. The slt-style comparisons, (uint)(((int)a < (int)b) ? 1 : 0), need their int casts. The (ushort) and (byte) on WriteU16 and WriteU8 truncate. All of these stay exactly as written. My rule is narrow: drop the cast only when its operand is a single CpuContext register, and only where the target is a register or the uint value parameter of WriteU32. A blanket regex on "(uint)" would hit the sign extensions and comparisons, so I apply the rule by operand shape, not by text.

I considered going further, for example stripping (uint) from sums like (uint)(c.S1 + 4u) or from restores like c.RA = (uint)m.ReadU32(c.SP + 52u). Those are probably no-ops too, because uint plus uint is uint and ReadU32 most likely returns uint. But they are a separate pattern. Folding them in would make the change harder to review against the "bare register only" rule, so I leave them for a later pass. The same goes for the (uint)(c.SP + k) address casts that the other files keep.

The edge cases are about operand types, not values. Once the cast is removed, the assignment must still type-check, so every register involved has to be a uint field. I'll let the compiler confirm that rather than assume it for every name. For WriteU32, the value parameter should be uint; I still need to check the IMemory signature to confirm no overload exists that a bare uint would now bind to differently. The switch on c.V0 with uint case labels, the Dispatcher.Call targets and the Irq.Poll call are untouched.

The same mechanical cleanup belongs in the sibling files that share this pattern. These include the file with the hold-flag routine, the one with func_80050D78, the one annotated with MIPS mnemonics, and the colour-unpacking routine. They use different formatting, with extra parentheses around addresses, hex constants and inline instruction comments. In each one only the value-side cast on a bare register goes, and the address expressions keep their casts. Existing comments stay untouched.

Since nothing semantic should change, the test is equivalence. The project must build cleanly, with no new warnings from implicit conversions. Then I run the same input through the affected functions before and after the change and compare the memory writes and register state. The cases to pin down are the stack save/restore in func_80057A70 and the first routine, the three max values func_80057854 writes to A1+0, +4 and +8, and the V0 result paths that copy S6, S7 or A1. Identical traces there show the cleanup is purely cosmetic.